On sports day, an idol whose saved stage name contains curly braces, such as "St{a}r", breaks the archery game. The name label should show the stage name exactly as saved, braces included, and the same goes for the ssireum label.

In AhYukDae, the archery setup assigns Me_Name_t.text from string.Format(AhYukDae_Select.SelecetedIdol_Name). That passes the player's stage name as the format string itself. Any brace in the name is parsed as a placeholder. "St{a}r" is not a valid format item, so string.Format probably throws a FormatException and the label is never filled. A doubled brace would be silently collapsed. The ssireum branch does the same with Ssireumme_name. The fix is to pass "{0}" as the format and the name as the argument, so the name is treated as data.

I could drop string.Format and assign the name directly. Using "{0}" keeps the existing call shape and is just as correct, so I'll do that in both places.

The sports-day archery test should save a stage name with braces for the idol, run until the game starts, and assert that Me_Name_t.text equals "St{a}r" verbatim.